The CUDA/CPU kernel code generator no longer lines up with the compiler's shared enums. It still refers to platform targets, function kinds, access modifiers and kernel type IDs by names that those enums no longer use. Code that uses them probably does not build, and any behaviour that depends on them cannot be trusted. I want the generator to use the current names consistently, so it builds again and behaves as before. The behaviour to keep covers OpenMP parallel-for emission on CPU, CUDA launch bounds, the generator capability queries, const removal, and closure release for lambdas.

Right now this generator checks `PlatformTargets.x86` and `PlatformTargets.CUDA`, `FunctionTypes.KernelPrimeFunction`, `AccessModifiers.Const` and `KTypeId.FuncPtr`. The surrounding backend code is moving to other names for these. It moves to `PlatformTargets.CPU`, `FunctionTypes.KernelFunction` / `DeviceFunction`, lowercase `KTypeId` members such as `@object`, `scalar`, `iscalar` and `type_info`, and `QVT_`-prefixed `QValue.Types`. So this file is probably the odd one out. Its references point at names the enums don't define, and the fix is to move it onto the same vocabulary.

The mapping I'm using is straightforward. The CPU target replaces x86. `NVidia_CUDA` replaces the CUDA flag, both in the nested-kernel capability mask with OpenCL and in the `HasFlag` test for `cuda_launch_bounds`. `KernelFunction` is the kernel entry kind wherever `KernelPrimeFunction` was tested: for the `num_threads(_nThreads) if (_nThreads > 1)` clause and for launch bounds. `@const` is the const access modifier in `RemoveConstModifier`. `lambda_expression` is the type ID of function-pointer/closure values, used when deciding whether to release `closureVars`. I still need to confirm each of these against the enum definitions. The main thing to confirm is that `KernelFunction` really is the kind that used to be the "prime" kernel. If it isn't, the OpenMP thread clause and launch bounds would attach to the wrong functions.

One alternative would be to add the old names back as aliases on the enums. That would leave two spellings for the same value and keep this file out of step with its neighbours, which are being moved to the new names anyway. Renaming at the call sites is the cleaner choice. Whatever else in the project still uses old names needs the same treatment, and I should grep for them.

The comparison semantics must not drift. The parallel-for path still uses exact equality, `platformTarget == PlatformTargets.CPU`, so a mixed CPU+CUDA target still gets no OpenMP pragma there. The capability queries still use bitwise masks, so mixed targets still report both. The load balancer is reported whenever the CPU bit is set. Nested kernel calls are reported when either the NVidia_CUDA or the OpenCL bit is set. Launch bounds stay CUDA-only and kernel-only. Otherwise the attribute is reported as unhandled, as before.

A test should generate a CPU kernel with a constant step and check that the parallel clause carries the `num_threads` condition. It should also check that a device function doesn't get that condition. It should check that `cuda_launch_bounds` sets `cudaKernelMaxThreadsPerBlock` for a CUDA kernel and is unhandled on a CPU target. The capability queries should return the expected values for CPU, CUDA, OpenCL and mixed targets. Two more checks: a const-typed value comes back non-const through a temporary, and an addreffed lambda with ref-countable closure variables emits a release of those closure variables.